The mobile activity "add" screen builder is written against names the shared model and BLL layers no longer use. Examples are the check and sign method values, the field-template usage type, the show type and value-source flag of the two built-in fields, the combo-box dictionary keys, and the activity manager it creates. As a result the mobile project does not line up with the libraries it depends on.

Bring this code back in step with the current model and BLL so it builds and keeps behaving the same. A new activity should still get sensible check and sign defaults, the right form fields, and filled combo-box value ranges.

Today this method loads the activity type template, builds an empty activity model, and fills in a serial number. It falls back to `UtilityManager.GetSerialNumber` when the code-rule manager returns nothing. It takes `CheckType` and `SignType` from the user's last activity, or uses a default when there is no last activity or the value is null. It then asks `TemplateFieldManager` for the activity's field list, adds two hand-built system fields, and fills value ranges by tag name. Every one of those steps refers to a model name. Several of those names no longer match the current enums and classes, so the code is out of step with the libraries rather than wrong in logic.

Each mismatch needs the name the shared model now uses:
- `CheckMethodType.Tile` becomes `Simultaneity`.
- `SignMethodType.Tile` becomes `BeforeSign`.
- `FieldTemplateUsedType.Add` becomes `NewOrEditUiUsed`, which the linkman builder also uses for its field list.
- `FormFieldShowType.SelectOne` becomes `DropDownList`.
- `EnumType.ActivityCommbox1/2` becomes `ActivityCombox1/2`.

The value-source flag for the two system fields becomes `FieldValueFlag.数据字段值`. That name is unusual, and I can't tell from this code why it has that form. I still use it because it is the member that means "take the value from the data field", and I must not invent a new member.

`ActivityManager` is the other problem. The method builds it with `CurrentUser`, but the BLL class I want, `ZalvoLio.BLL.ActivityManager`, takes no argument. Another type with the same short name is probably reachable through one of the using directives. I prefer a using alias at the top of the file over spelling out the namespace at the one call site, because the variable declaration and the constructor both then resolve to the same type. `UtilityManager` probably has the same ambiguity. Since it is used only once, I fully qualify it as `ZalvoLio.PubBusiness.CommonBusiness.UtilityManager` instead of adding another alias.

The main risk is meaning, not compilation. Renaming the check and sign defaults is only safe if `Simultaneity` and `BeforeSign` carry the same intent the old defaults had, and I should confirm that against the enum definitions. The defaults appear in three places, and all must change together so they stay consistent:
- the null fallback when the last activity has no value,
- the branch where the user has no last activity,
- the outer else branch.

The tag strings `TAG_Activity_Commbox1` and `TAG_Activity_Commbox2` keep their double-m spelling, because they are data keys that must match the stored template. Only the enum members they map to change. The rules for leaving `AuditorList` and `SignedList` unset when the type has no checkers or signers stay as they are.

The same alignment is happening in the customer (interunit) and linkman builders, with changes to right types, audit status values, show types and field-type filters. Further mobile builders probably need the same treatment, and I should look for any remaining old enum names across the mobile BLL.

A test should pin down three things. First, a user with no previous activity gets `Simultaneity` and `BeforeSign`, and so does a previous activity whose values are null. Second, the two system fields come back as `DropDownList` with the data-field value flag. Third, the `TAG_Activity_Commbox1` and `TAG_Activity_Commbox2` fields receive non-empty value ranges from `GetDynamicFieldValueRange`. A check that the serial-number fallback still runs when the code rule yields a blank would also help.